Source files in the Lorvolin.Bus.Asx.Gui.MainAP code still import namespaces they no longer use. The unused using directives clutter the headers, hide what each file really depends on, and make dependency cleanup harder. They should go, and the files should still build and behave the same.

This file imports ActiveXForm, GUIParts and StartUp from the Lorvolin.Bus.Asx.FW tree. As far as I can tell, nothing in the file uses a type from those namespaces. What it really relies on is APLogLib, Equipments, DateLib, Logic.Equipments, Commands and Common, together with the System namespaces. The other MainAP files have the same kind of stale imports, so I'm clearing them out together rather than doing one file at a time.

The risk is a directive that looks unused but actually resolves an extension method or a type named only in a designer partial. So I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. Removing the imports doesn't change runtime behaviour, so no new test is needed. The check is that the solution still builds without new errors or ambiguities, and that the existing tests still pass. Project references to these assemblies may also be removable, but that needs its own look.